When a user says they did not enjoy the app, they should always land on a fresh "how can we improve" feedback screen, and sending them to the device picker from the landing screen should keep working after the navigation helpers changed.

The landing view model calls the shared navigation helper in two places. In the rating prompt's "did not enjoy" branch, it postpones the rate prompt through RateService and then navigates to FeedbackViewModel in FEEDBACK_MODE.FEEDBACK_IMPROVE, passing forceNavigation: true. The navigation helper is being reworked elsewhere so that the real intent, opening a new page instance rather than reusing one already on the stack, is named forceNewPage. I switch this call to that argument so the improvement screen always starts clean. Keeping the old name would not compile, and it would describe the wrong behaviour.

The other call site starts NavigateToPickDeviceScreen without awaiting it, then waits 350 ms so the picker covers the screen before the landing state is reset. That method's signature is changing too. It now takes an argument, and probably no longer returns a Task worth discarding, perhaps because it also serves a command. Passing null keeps the fire-and-forget timing the comment relies on, so I keep that delay unchanged. I still need to check that a null parameter is handled inside the method. A test should show that the dislike path opens a new feedback page in improve mode, and that the picker opens before the landing reset runs.